In the GameHost test helper, two lookups decide whether an object matches a given name: finding a component and finding an object to drag. Each spells out the same rule, "the object's own name, or its hierarchy path ends with /name", as its own inline expression. That duplication invites the two from drifting apart. Both should apply exactly one shared matching rule, with no change in which objects they find.

Right now Drag filters Objects() with o.name == name || PathOf(o.transform).EndsWith("/" + name). Find<T> uses the same test on the component, c.name == name || PathOf(c.transform).EndsWith("/" + name), after its null check. Since a component's name is its GameObject's name, the two expressions are equivalent. They are still separate copies, though. If one of them is later changed, for example to match paths from the root or to ignore case, the two lookups will quietly disagree. I'll pull the test into one private helper next to PathOf that takes a Transform and the name, and have both callers pass their transform. Taking a Transform instead of a GameObject fits both sites without extra conversion.

Behaviour should not change. The exact-name check still comes first, and the suffix check still requires a leading slash, so "Button" does not match "OkButton" but does match "Panel/Button". In Find<T>, the c != null guard has to stay ahead of the helper call. The text-label fallback in Find<T> is a separate path and I'll leave it as it is. A test should pin down three cases for both Find and Drag: an exact name matches, a trailing path segment like "Parent/Child" matches, and a partial-word suffix does not.